Window and event bindings across the UI code refer to the same things through many different identifier sources. Window IDs come from WindowNameEnum, UIID, WindowID, EUIWindowId and others. Event IDs come from EventIdEnum, EventId, EventID, EventNames, EventTypeHttpReq and others. The arena main window is one such case, and its server day-change event goes by a name that does not match the one used elsewhere. Every window's UIWindowConfigBinding and EventBinding should point at one shared window-enum and one shared event-definition source, so the UI code compiles against a single consistent vocabulary.

Today the arena main window binds its config through (int)WindowNameEnum.ArenaMain. Its handlers bind to EventIdEnum members: ArenaTask_AfterGetTaskAward, ArenaTask_StatusChange, Event_UIAfterHide, Arena_DailyRewardGet, DateTimeServer_Day_Change and Player_Name_Change. Sibling windows bind to other sources entirely. UIMainArenaItem uses EventTypeHttpReq for the same arena events. Other windows use EventId, EventID, EventNames and ConfigCfg. The project is consolidating onto UIWindowEnum for windows and GameEventDefines for events, so this file has to follow along.

The change here is mechanical. The window binding becomes (int)UIWindowEnum.ArenaMain, and every EventBinding switches to GameEventDefines with the same member name. The one exception is the day-change event. GameEventDefines calls it UTC_Day_Change, and UIMainArenaItem already moves to that same name, so OnServerDayChange should bind to GameEventDefines.UTC_Day_Change. I'd rather keep the handler name and method bodies untouched, since only the identifiers move, not behavior.

One thing still needs a look: that UIWindowEnum.ArenaMain has the same underlying value the old WindowNameEnum.ArenaMain had. Otherwise the window would resolve to a different config entry. I should also confirm that UTC_Day_Change is raised at the same moment the old server day-change event was. If it isn't, the rank reward red dot would refresh at a different time. A check should open the arena main window and confirm three things: the milestone red dot refreshes after a task award, the rank reward red dot refreshes on day change and after claiming the daily reward, and the player name label updates on rename.